The test files each carry their own copies of the same helpers. OptionTests has a private way to tap a button, a private wait for the title page's Start button, and a private hook that gives the App scene's splash line its RectTransform. ShopAndServiceTests and ProgressTests repeat the tapping and pressing in their own ways. The copies can drift apart, and a test that forgets the splash hook boots into an App scene that does not match the real one. Every test should boot the same dressed App scene and press buttons the same way, with each piece written once.

OptionTests defines three private helpers. Click calls OnPointerClick on a Button with a PointerEventData built on EventSystem.current. RunToTitle runs frames until a Scene_Title exists and its StartButton is active in the hierarchy, within TestGame.FrameLimit, and returns a bool. BuildSplash is a SceneBuilt callback: when the root is named "App", it adds a RectTransform to the splash's RefSplashObj. ShowConsent subscribes BuildSplash by hand after TestGame.Reset. The shop tests keep their own Click, and ProgressTests has a local Press. TestGame.Boot already waits for the title with the same predicate, written inline.

The trouble is duplication, plus one real gap. The splash dressing matters whenever the App scene loads, not only in the consent tests, yet only OptionTests and ShopAndServiceTests add it. Any test that loads "App" through TestGame without that hook runs on a scene unlike the real one, and the KR push consent is the place where the missing RectTransform shows up. The title wait is also written twice, once in Boot and once here.

I will move all of it into TestGame. Reset will subscribe a DressApp handler to StandIn.SceneBuilt. The handler looks for an App component on the root rather than checking the name "App", so it fires on whatever root carries the App and nothing else. Because the subscription comes after StandIn.Reset, it should be in place again on every fresh engine. RunToTitle becomes public and returns the Scene_Title, or null if the Start button never shows. Boot calls it and keeps its assert, with the same message listing StandIn.Errors. The consent tests therefore assert NotNull on the result.

I considered a single Press that asserts the button is active and enabled, invokes onClick, and runs a frame. The consent and shop tests depend on Click's quieter behaviour, though: a hidden or disabled button ignores the tap. The shop test that checks a disabled gold button relies on exactly that. So TestGame keeps both helpers. Click is the raw pointer event. Press is the checked player action that ProgressTests uses. Merging them would break one group or the other.

Across the files, OptionTests loses its EventSystems using, its three helpers and the manual BuildSplash subscription in ShowConsent. Every call site switches to TestGame.Click, and RunToTitle is called through TestGame. ShopAndServiceTests loses its EventSystems using and its own Click. Its first test no longer needs a SceneBuilt hook at boot, so it calls plain BootToWorld. The IAP test keeps a SceneBuilt hook for its IAP row, now named BuildIapRow. The other files that change too need a look for more local Click or Press copies or splash hooks that should go.

One edge case is a double subscription. If any test still subscribes its own splash hook, RefSplashObj would get a second AddComponent<RectTransform>, so I need to make sure none remain. Another is that DressApp runs for every built root, so the App null check is what keeps it from touching other scenes. For tests, the existing KR and EU consent tests should still reach the title through TestGame.RunToTitle with StandIn.Exceptions empty. That shows the shared dressing covers the splash without the local hook. The option test's clicks should still change the language, frame, sleep and push settings exactly as before.